Several places in the level logic decide block categories and conversions using raw BlockType numbers. The toy check uses 102 to 105, and the default-to-yarn-ball mapping uses the offsets 12 and 21. These numbers break silently if the enum is reordered or extended. The checks should be stated in terms of the named enum members so they stay correct when the enum changes.

Right now `IsToy` casts `BlockType` to int and tests for values 102 to 105 inclusive. Two places that spawn a yarn ball from a default colour compute `(BlockType)(12 + (int)(default - 21))`. Both only work while the enum keeps its current numbering. I'm fairly sure 21 is `Yellow` and 12 is `YarnBall_Yellow`, and 102 and 105 are probably `Toy1` and `Toy4`. I should confirm that against the enum before I swap in the names. I'll write the mapping as `BlockType.YarnBall_Yellow + (default - BlockType.Yellow)`. C# enum arithmetic gives the same offset, so behaviour doesn't change, and the dependency becomes visible in the code. This still assumes the default colours and the yarn ball colours are contiguous and in the same order. An explicit lookup table would remove that assumption, but a name-based offset keeps the edit small and matches how the range checks elsewhere are being rewritten.

The same kind of rewrite belongs in other files. The alarm range should become `Alarm_Yellow` to `Alarm_Orange`. The random default spawn should run from `Yellow` to `Orange + 1`, because the int `Random.Range` excludes its upper bound. A test should check that every default type maps to the matching yarn ball colour, and that only the four toy members satisfy `IsToy`.